The barcode picker's orientation-handling code has redundant local variables. The `rotation` variable just copies `angle`. `centerX` and `centerY` copy the element size and then get halved inline. This makes the code harder to follow than it needs to be. Simplify these spots so each value is named once. Preview rotation, the image-to-screen transform and the mirroring must behave exactly as before.

In the orientation update path, `angle` comes from `orientation.toDegrees()` and is immediately copied into `rotation`. Nothing reassigns `rotation` afterwards. It is only passed to `SetVideoRotationAsync` and cast to `uint` for `CalculateImageToScreenTransform`. So the alias carries no meaning and only makes a reader wonder whether the two values can ever differ. In the mirroring method, `centerX` and `centerY` hold the full element width and height, and are then multiplied by 0.50 where they are used. That mislabels them, since the actual scale centre is half the size, as the comment above already says. I'll use `angle` directly in both places and compute `CenterX`/`CenterY` inline from `elementSize`. This keeps the existing comment accurate. Renaming the locals to something like `halfWidth` would also work, but it adds a name without adding information.

Behaviour should be identical. The same integer feeds the capture rotation and the transform. The `(uint)` cast on a negative degree value would wrap the same way as before. The ScaleTransform centre stays at half the element size. Other call sites need no change because only method-local names are affected. A test that pins the computed transform and the rotation passed for each orientation, plus the mirror centre for a known element size, would confirm nothing moved.